The Zenvimex Go sign-in provider is an empty shell today. It cannot be constructed with the platform, application, endpoint and HTTP dependencies, and it does not report which provider it is. As a result, native service accounts cannot be signed in through the shared authentication session the way partner accounts can.

Right now ZenvimexGoAuthenticationProvider is just an empty partial class in Zenvimex.Core. It has no base class, no interface and no constructor. The session resolves providers through a factory and asks each one for its identity, so this class can't take part. The T-Box provider is getting the same treatment: it derives from BaseZenvimexAuthenticationProvider, implements its own interface and exposes an Identifier. I'll mirror that instead of writing separate headend calls here, because the base already holds the platform and application properties, the endpoint and the client factory that ZenvimexAuthRequestFactory needs.

So the class will derive from the base and implement IZenvimexGoAuthenticationProvider. It gets a constructor that passes the four dependencies straight through, and Identifier returns ZENVIMEX_GO_PLAY. The usings for Phoenix.Core and Zenvimex.API.Authentication have to come in. I still need to check whether the provider factory or IoC registration needs the new interface mapped. A test should confirm that Identifier is ZENVIMEX_GO_PLAY and that the factory hands this type back for that ID.